Across the SDT classes, the local variable in `writexml` that holds the child's namespace goes by a different name in each file: sDetailName, sDocName, sXmlns, sDateTimeFmt, sDateCnv9, zCollectionItemSuffix and others. Several of these names suggest a date format or a document name, which misleads readers. Give it one consistent, accurate name everywhere, with XML output left exactly as it is.

In the Impuestos `writexml` of FacturaDonatariaSDT, the local sDetailName is not a detail name at all. It holds the namespace passed to the Retenciones and Traslados children. It is "[*:nosend]Facturacion" when the incoming sNameSpace already equals "Facturacion", and plain "Facturacion" otherwise, so the children do not repeat the xmlns declaration. The same pattern appears in the other SDTs, each under its own unrelated name: sDateTimeFmt, sDateCnv9, zCollectionItemSuffix, sOneNameSpace, sXmlns, sCollectionNameSpace, sDocName. Such names make the code harder to scan and hide that every one of them is the same namespace-forwarding step.

I'll rename each of these locals to sNameSpace1. The name sits beside the sNameSpace parameter and says plainly what the value is. This is only a rename: the comparison, the "[*:nosend]" prefix, the element names and the calls to writexml and writexmlcollection keep the same arguments in the same places. Nothing else in these methods should use the old names, but I still need to check the remaining SDT files for leftovers so that every file is renamed the same way. I don't need a new test. The existing serialization tests should still produce identical XML, with the nosend prefix applied only when the parent's namespace matches.